The place detail page's route actions have no test coverage. One action is "设为目的地" (set as destination) and the other is "设为起始点" (set as start point). Nothing checks that choosing the destination hands the place's name to the route page. Nothing checks that choosing the start, with no destination set yet, returns the user to the map. These are the core hand-offs from a place to routing, so the tests should confirm both outcomes.

The department store test currently opens the POI detail for 长河百货大楼 and exercises the call, share and nearby buttons. It ends on the ClassSearchPage tree. The long-press test opens the bubble's detail and checks only that POIDetailPage shows 北京市老城区 once. Neither test touches the route actions, so a regression in how a place becomes a route endpoint would go unnoticed.

I'll extend the department store script from the nearby page. It goes back, waits, taps "设为目的地", waits and dumps a fourth tree. That fourth tree should contain the TextBlock DestPointTextBox with the text "长河百货大楼", which shows the route page received the destination. Extending the existing script is cheaper than launching a new phone run, and it reuses the zoom and tap sequence that already reaches this store. One thing I am not sure of is whether a single "back" from ClassSearchPage lands on the POI detail page. I infer it does, but the tree assertion will fail loudly if it doesn't.

For the long-press case I'll rename the test to describe the fuller flow. After the first tree it taps "设为起始点", waits and dumps a second tree, and I'll switch to indexing Trees(output). When there is no destination, setting the start should return to MainMapPage, so I'll assert that on trees[1]. The original district assertion stays on trees[0], and the comment gets a line explaining the expected return to the map.